The flow and geometry code calls its math helpers through members whose names suggest UI styling or layout: `StyleHolder.NormalStyle`, `SelectedStyle`, `ErrorStyle`, `DisabledStyle` and others, plus `LayoutHolder.DefaultLayout`. In fact they compute absolute values, square roots, powers, ceilings and trigonometric functions. Anyone reading the wetted-area, perimeter or flow-matching logic has to remember that mapping, and that makes the formulas hard to check or change. I want every math call in these routines to say plainly which operation it performs. The numerical results must stay exactly the same.

In PathRouter, the area and perimeter helpers and the water-line search all reach their arithmetic through delegates with misleading names. `ComputeArea` finishes by passing the accumulated shoelace sum through `StyleHolder.NormalStyle`, which is used as an absolute value. `ComputePerimeter` sums segment lengths as `SelectedStyle` of two `DefaultLayout` terms, which is the square root of squared differences. The edge subdivision gets its sub-step count from `ErrorStyle(NormalStyle(deltaY / step))` and casts the result to int, so that is a ceiling of an absolute value. The Bias filters, the Manning-style `tw` coefficient and the relative-tolerance check use the same holders. HydraulicSection, the circular-section code and Simulation follow the same pattern, where `DisabledStyle`, `PressedStyle`, `HoverStyle` and `FocusedStyle` act as cos, sin, acos and asin.

The problem is not wrong output. The names hide what the code does. A reader who sees `StyleHolder.NormalStyle.Invoke(current.Y - segments[last].Y) >= parameters.Bias` cannot tell that it is a distance comparison without looking up the delegate. A formula like the circular-segment area is almost impossible to check against a textbook when acos, sqrt and pow all appear under style names.

My plan is a small holder, `Calls`, with members named after the operations: `Abs`, `Sqrt`, `Pow`, `Ceiling`, `Sin`, `Cos`, `Asin` and `Acos`. Every call site switches to these. I keep the `.Invoke(...)` delegate form instead of calling `Math` directly. That keeps each edit a one-for-one rename with the same arguments, evaluation order and delegate dispatch, so the risk of changing a result is small. Replacing everything with direct `Math` calls would also work, but it is a larger and less mechanical edit. I can still make it later.

The main thing to confirm before renaming is that each old member really wraps the function I map it to. I need to check the definitions of `NormalStyle`, `SelectedStyle`, `ErrorStyle`, `DisabledStyle`, `PressedStyle`, `HoverStyle`, `FocusedStyle` and `DefaultLayout`, and make each new `Calls` member bind to exactly the same target. If two of them turn out to differ in some way, such as argument order for `Pow`, the rename would quietly change the physics. I also keep every expression's structure as it is. That includes where the absolute value sits relative to the division in HydraulicSection's tolerance test, and the `(int)` truncation after the ceiling in the subdivision step, because the point of this work is to change no behaviour.

The same holders are used across several files. HydraulicSection, the circular-section geometry and Simulation all need the same treatment, and probably other files beyond those. After the sweep I will search for any remaining use of these `StyleHolder` and `LayoutHolder` members in numeric code. Whether the holders have real styling uses elsewhere, or can be retired, still needs a look. I will leave them in place until that is clear.

A test should record outputs from before the rename and compare them with results after it, using exact equality where possible, since the same functions are called in the same order. The cases worth fixing are these: `ComputeArea` and `ComputePerimeter` on a known polygon; the subdivision point count for rising, falling and flat edges, including an edge whose rise is an exact multiple of step; the first-match depth search; and the circular and trapezoidal area and flow coefficients at several depths. Simulation's `Response` and `SecondaryResult` should also be covered. Those cases together would catch a delegate mapped to the wrong function.